Several shared enums are missing values that new features need. There is no block flag for blocks that must not be smoothed or that are built in, and no event to play a sound or to stand for "no event". There is no timer player event, and no named value for an unrecognised block name. These must be added without shifting any existing numeric values.

The block flags are powers of two and currently end at Transparent=8192, so the next free bits are 16384 and 32768. EventID ends at Reload. I add PLAYSOUND and none after it rather than putting none first, so every existing ordinal keeps its number. PlayerEvent relies on LAST being its final member, since that makes LAST equal the count of real events. I insert timer just before LAST, which moves LAST from 13 to 14, and I update the comment to match. The Buttons enum elsewhere follows the same pattern, with jump going before LAST.

For Blockid I want a readable name for what Blockdb.findname returns on an unknown name. I make Unknown an alias of Air rather than a distinct value, so findname's behaviour and existing Air checks do not change. The catch is that a switch with both Air and Unknown case labels will not compile. ToString on that value may also print either name, so logging code probably needs a look. Tests should pin LAST at 14, check that the new flags are distinct unused bits, confirm Unknown equals Air, and confirm that the existing EventID values are unchanged.